The AnyDesk remote-support helper in CommonLib.HelperCode no longer compiles. Its file-system calls (finding the AnyDesk executable, downloading the support installer into a temp folder, checking it, and cleaning up afterwards, plus the install check in the online-status query) no longer reach the framework's file and directory APIs. It also imports a static helper it probably no longer needs or can no longer find. The library has to build again, and remote support must keep working exactly as before: same download location, same error messages, same cleanup.

The helper uses the short alias `IO` (`using IO = System.IO;` at the top of the file) for every file-system call: `IO.Directory.Exists` and `GetFiles` when locating the AnyDesk exe, `IO.Path.Combine`/`GetTempPath`/`GetRandomFileName` and `CreateDirectory` for the download folder, `IO.File.Exists` after the download and in `GetAnyDeskOnlineStatus`, and `IO.File.Delete`/`IO.Directory.Delete` for cleanup. There is now a namespace `CommonLib.HelperCode.IO`, which holds the logger. Because this code sits inside `namespace CommonLib.HelperCode`, C# lookup finds the nested namespace `IO` before it reaches the file-level alias. So `IO.File` and `IO.Path` point into the wrong namespace and the build fails.

I could rename the logger's namespace, but that would touch every caller of the logger, which is a much bigger change than this breakage justifies. I could also move the alias inside the namespace block, or keep it and qualify it, but both leave an alias that quietly depends on ordering, and the next reader would trip over it again. Writing `System.IO.` in full at each call site is plain, and it matches how other CommonLib code already refers to `System.IO` types (for example `System.IO.IOException` in the comms code). That works only as long as nothing under `CommonLib` is itself named `System`. I believe nothing is, but I should confirm it, because a `global::` prefix would be the fallback. The old alias line then becomes unused. It does no harm, and I can tidy it later.

The `using static CommonLib.HelperCode.MessageOrShortcutHelper;` import needs to go too. DeviceHelper drops the same import. Probably that helper is gone or moved, and nothing in this file still calls into it, but I need to check that every unqualified call here still resolves once the import is removed. `WebHelpers` stays imported.

None of the behaviour should move. The URL, the random temp directory, the `ExceptionTelemetryIgnored` messages when the file is missing or the exit code is non-zero, and the fallback to `_anydeskExe_` when the install folder is absent or has no exe all stay as they are. The test that matters most is that the project compiles. After that, a smoke check should show that the online-status query still reports "Not installed" when the executable is missing, and that a successful install deletes the downloaded file and its folder.